The gacha screen tests only check that the top lists the draws and that the single button draws a lot for stones. Nothing checks the pickup area, where the top shows the item a draw features, with its name and attack. If that panel breaks, for example by showing the wrong text or throwing while it loads, no test catches it. I want a test that opens the gacha top for a draw whose server entry lists a featured item. It should confirm that the panel shows that item's name and attack, and that opening the screen raises no exceptions.

The one test in this class, TheTopListsTheDrawsAndItsButtonDrawsALotForStones, does all of its setup inline. It signs in with the common data, gives the player 10 free stones on the test server, and waits for the startup loads: the bundle list, the items and characters, and the lobby area info through RequestAreaInfo. Then it presses Grp_footer/Btn_gacha, waits for Grp_banner, and runs a few frames. Only after that come the assertions about the stone count, the price and the remaining draw count. A second test that needs the same open gacha top would have to copy that whole block.

So I'm pulling the setup into a static helper that takes the stone count and returns the player's friend code. It runs everything up to and including the five frames after the banner appears. The existing test calls it with 10 and keeps its assertions. I'll also shorten the label lookups there from Part(...).Find(...) to a single path passed to Part, like "Btn_single/Lbl_price". The later lines already use that path form, so the test reads the same throughout.

For the new test, the featured item has to come from the server. I'll take the test server's single gacha with Gachas.Single() and add item id 16384 to its Pickup list. The test server instance is shared across tests, so this mutation must not leak. I'll wrap the test in try/finally and clear Pickup in the finally block. Clearing instead of removing the one id assumes Pickup starts out empty. That is probably true for the seeded gacha, but it still needs a look. The stone count doesn't matter for this test, so I'll pass 0.

What the test should pin down: after the top opens, Grp_pickup/Lbl_name eventually shows the item's name_str_id, read from LANRIVEX.Tables.Item(16384). Grp_pickup/Lbl_attack shows atk as a string. I'll wait on the name rather than assert it right away, because the pickup panel may fill in after the banner does. The wait also checks that the part exists first, so the lookup can't throw a null reference. Comparing against the table values instead of literal strings keeps the test stable if the master data changes. It does assume the label shows name_str_id unchanged and not a localized lookup, which I should confirm against the panel code.

Last, I'll run 30 more frames and assert that m_exceptions is empty. That catches errors thrown later, for example while the panel loads its model or icon, which the label checks alone would miss. The existing test keeps its own exception check at the end.